The main window does almost nothing when used. On opening, the year list, tree, list headers, toolbar menus and colours are not set up. Copy, paste, mark all, grid lines, page view, filter, colour, merge, about, delete, data export and session export/import do nothing, from the toolbar or the menus. The answer-key show/hide options and clicking an already selected tree node have no effect. The "show student name" checkbox also tests the wrong setting, so it fails in the Class module. All of these should work as the module type and module code require.

Right now MainForm has several handler bodies that never run. mnuExRawData_Click, mnuExportSession_Click, mnuImportSession_Click, radANSKEYSHOW_Click, radANSKEYHIDE_Click, tvwMAIN_NodeMouseClick and mnuDELRECORD_Click have no Handles clause, so no control calls them. There is also no MyBase.Load handler. Nothing fills cboYEAR, loads the tree, builds the list headers or applies the start-up colours. Many toolbar buttons and menu items have no handler at all. Separately, chkShowStudName_CheckedChanged compares Settings.StudListExportLayoutNo to "Class". That is an export-layout setting, not the module type, so the name column never toggles in the Class module.

I'll wire the handlers with Handles clauses on the methods, not AddHandler calls in the constructor or designer. That fits how the rest of the form's handlers are written, for example chkShowStudName_CheckedChanged and mnuHELP_Click. Where a toolbar button and a menu item do the same thing, one method handles both: btnDATAEXPORT with DataExportMenuItem, btnDELETE with DeleteMenuItem, and likewise copy, paste, mark all and page view. The four colour buttons share one handler that passes sender to ShowColorPicker. One risk is double firing if any of these events is also hooked elsewhere, probably in the designer file, so I still need to check that before adding the clauses.

The new frmMain_Load has to follow the right order. It first sets ClassInfo.Owner to "1|0|-|-" and always creates a SessionController. In the Class module it then creates a ClassTreeController, hooks it to the form, and shows and brings forward the filter button and label. Otherwise the session controller hooks the form and names the answer-key menus. After that it attaches GridContextMenu to lvwMAIN, loads the year list and tree, and picks headers by ModuleCode. Code "11" uses LoadLVHeaderSCAF, "12" uses LoadLVHeaderSTA, and anything else gets LoadLVHeader plus InitColumnWidth. It then builds the toolbar, runs ShowHideMenuItems for every drop-down button, and applies colours, refresh and collapse. Since cboYEAR_SelectedIndexChanged now reloads the tree, filling the year list may trigger an early LoadTVWContent before the explicit call. That only repeats work, but it is worth checking.

The filter panel's OK and Cancel share one handler, and only OkButton applies the filter. Val on a combo entry such as "12 - Maths" gives the subject or test number for ClassInfo.Index and ClassInfo.Offset, where 0 means all. Mid from position 6 gives the display name, which is why entries are padded ("5  - Maths"). The merge button reloads the tree only when IsFirstRun is set after the dialog closes. The about button shows AboutForm2 for module code "12" and AboutForm otherwise. For the student-name checkbox, the fix is to test Settings.ModuleType, the same setting Load uses to pick the controller.

Other files change alongside this one. ClassManagementForm gains its own Load, year-list, new, save, delete and proceed handlers in the same style. The report connection class gains report-printing methods, which the main form's report actions probably rely on. I should not assume anything beyond those signatures.

Tests should show that each button and its matching menu item runs the action exactly once. Load should give the filter controls only in the Class module and the right headers for codes 11, 12 and others. Cancel on the filter panel should leave ClassInfo unchanged. OK with "12 - Maths" should set Index to 12 and show "Maths". Toggling the name checkbox in the Class module should change the name column width except when Flag is 0 or 8. Clicking the already selected tree node should raise the selection handlers again.